When the auth screen completes a login and closes itself, it stays subscribed to the shared user manager's auth-error event. Later auth errors still reach the closed screen's view model, and it is kept alive. On a successful login, the screen should stop listening to auth errors before it closes.

The view model subscribes OnAuthError to SharedMobileData.Utils.UserManager.Instance.AuthError, probably when it is set up; that subscription still needs a look. It has two success paths: the callback passed to loginUseCase.Execute, and a later path that calls NavController.Instance.GoToPostAuthFragment and then finishes the AuthActivity. Neither path unsubscribes. The UserManager is a shared instance that lives beyond the activity, so its delegate list keeps the handler, and with it the view model and the captured context. Any later auth error would run OnAuthError against a finished activity.

The smallest fix is to unsubscribe with AuthError -= OnAuthError on each success path before Finish is called. Unsubscribing in an activity teardown hook might be tidier, but these two paths are where finishing is decided. Paths that fail and keep the screen open must stay subscribed. A test should raise AuthError after a successful login and check that OnAuthError no longer runs.